When an Account is built from a data row together with arrays of property values and rent prices, it keeps the whole arrays, including entries that belong to other accounts. Apvalues is also left unset. Each account should carry only its own property values and rent prices. Apvalues should match them, so that lists and single-account lookups show correct properties.

Right now the Account(DataRow, AccountPropertyValue[]) constructor fills the fields from the row and then assigns pvs to Pvs unchanged. The three-argument overload does the same fill again and assigns rentPrices unchanged. Callers that load many accounts probably pass one shared array of values for all of them, so every account ends up with every other account's properties and prices. Apvalues, the IList the tests and callers read (stored.Apvalues.Count), stays null.

I'll filter inside the constructor. Table.Fill sets Guid first, and after that I can keep only the entries whose AccountGuid equals Guid, then point Apvalues at the same filtered array. The rent-price overload will chain to this(row, pvs) and keep only its own rent prices, so the fill and property logic live in one place. Doing the filtering here rather than in every caller means each call site can pass one bulk array. A test should add two accounts with properties, load one, and check that Apvalues holds only its own values.